Gamepad input can't tell when the X or Y buttons are pressed. Today the UI only reports the A and B buttons, the D-pad and the two thumb sticks, so X and Y can't be bound to anything in the interface. Please add X and Y as gamepad inputs alongside A and B, and document each member of the gamepad input enum properly instead of the terse summary it has now.

The GamepadInput enum currently has AButton, BButton, DPad, LeftThumbStick and RightThumbStick, and its summary just lists those names. The gamepad state class is gaining IsXButtonPressed and IsYButtonPressed, and InputManager will register a listener per button. That manager needs enum values to key those listeners on, so I'm adding XButton and YButton. I'm putting them right after BButton so the four face buttons sit together. That shifts the numeric values of DPad and both thumb sticks. Anything that stores or casts those as integers would then misread them, so I need to check for such uses; I'd expect them all to compare by name.

I'm also giving every member its own doc comment. The file's long list of unused usings goes away, since a plain enum needs none of them. A test should check that pressing X or Y on the gamepad state fires the matching listener exactly once per press. It should also check that the existing A, B and D-pad listeners still respond after the reordering.